The road-markings block of the accessible bus stop command uses local names that do not say what they hold. The layer handle is called stop_ly, even though it is the general road-marks layer. The rectangle that outlines the hatched stop box is called auth_r, which means nothing to someone reading the code. The two cross-hatches refer back to that rectangle through the same unclear name. Please give these locals descriptive names so the block reads like the comments above it. The drawn output and the command's behaviour must stay exactly the same.

In the bus stop routine, the road-markings step does three things. It fetches or creates the "Elralia_RoadMarks" layer with colour 2, the default lineweight and the "Continuous" linetype, and stores the handle in stop_ly. It builds a 15.0 by 2.5 rectangle with CreateRect at loc - d * 7.5 - p * 2.5, rotated by angRes.Value, and stores it in auth_r. That rectangle gets the layer, colour 2 and a constant width of 0.1, is appended to the current space and is added to the group. Two user-defined hatches, h1 and h2, then take their layer from auth_r.LayerId. They use auth_r.ObjectId as their outer loop, with pattern angles at plus and minus a quarter pi from the traffic direction and spacing 1.0.

The problem is only readability. The comments call the rectangle "the stop box", but the variable name auth_r does not match that, and I can't tell what the "auth" prefix was meant to mean. stop_ly suggests a layer only for the stop box, but it is the shared road-marks layer. Someone changing this block has to map the names back to the comments by hand. The same kind of cleanup is happening elsewhere in the project: the sign placement code renames qSignName to signName. So this is part of a wider naming pass, not a behaviour change.

I'll rename stop_ly to marksLayer, because it is the road-marks layer in general, and auth_r to stopBox, which matches the comment wording. I thought about renaming h1, h2, hoid1 and hoid2 too. They are short, local, and clear enough next to their comment, so renaming them would only make the lines longer. I also thought about pulling the two nearly identical hatch lines into a helper that takes an angle. That would change the structure rather than just the names and would widen what needs reviewing, so I'm leaving it for a separate change.

The rename has to reach every use, or the file won't compile. The rectangle's name appears in its creation, in the property assignments on the next line, in the AppendEntity, AddNewlyCreatedDBObject and grp.Append calls, and in both hatch lines, where it supplies the LayerId and is added to hoid1 and hoid2. The layer handle is used once, when it is assigned to the rectangle's LayerId. The hatches inherit the layer through stopBox.LayerId rather than reading marksLayer directly. I'll keep that as it is so the meaning stays identical. I also need to check that neither new name clashes with another local in the same method scope. The names visible nearby, such as pad1, pad2, ly, grp, cm and tr, don't collide, but the rest of the method still needs a look.

Nothing about the geometry, colours, widths, pattern angles, the commit, or the OK message changes. The order of operations also stays the same. Each hatch is appended and registered with the transaction before SetHatchPattern, AppendLoop and EvaluateHatch run. Changing that order could affect associativity, so keeping it untouched matters.

For verification, the build is the main check, because a missed reference is a compile error. A run of the bus stop command should still produce the yellow 15 by 2.5 outlined box on the road-marks layer, on the far side of the picked line from the pads. The box should contain two 1.0-spaced hatches at plus and minus 45 degrees from the traffic direction, and all three entities should be in the group. Comparing the entity properties against a drawing made before the rename would confirm the output is identical.